Calls in the upgrade cell pass bare integers where a tab index is meant, for example 1 to SendTabWiggleEvent. Readers have to know that 1 is the upgrades tab, and a reordering of tabs would silently break them. These calls should name the tab they refer to, with no change in behaviour. A small redundant local should also be tidied.

In UpgradeCell, three calls to GameEvents.SendTabWiggleEvent pass the literal 1. Two of them start the wiggle: one when the player can now afford an upgrade, and one in the refresh path when canAfford and m_started are both true. The third clears the wiggle after a purchase, before SendUpgradePurchasedEvent. TabController already defines TAB_UPGRADES and uses it elsewhere, and its ShowFishingTab comment ties index 1 to TAB_UPGRADES. Using that constant keeps a single source of truth for the index. I prefer that to a local constant or a comment next to each call. I also inline the kittyAmount temporary into the m_costUI.text assignment. GetStringAmount still gets the same arguments, so the displayed cost does not change.

The same magic-number cleanup should reach the other callers. UpgradeScrollView clears with TAB_UPGRADES, and PrestigeScrollView uses TAB_PRESTIGE instead of 2. The audio calls that pass channel 2 become AudioChannels.CHANNEL_SFX. I still need to confirm that CHANNEL_SFX equals 2, so those calls keep their behaviour. Since this is a refactor, a test should pin down that affording an upgrade wiggles the upgrades tab and that purchasing clears it, exactly as before.